When a charge entry that covers several packs, such as a series charge, is deleted from the log, only the first pack's last-charge or last-IR-test record is recalculated, so the other packs keep a stale cycle count. Deleting the entry should correct every pack it covered. Separately, the charge page for a stick pack whose sub-packs no longer exist should open without a target-voltage display instead of misbehaving.

After saving the charges without the deleted entry, the handler looks only at existingCharge.Batteries[0], guarded by a Count > 0 check. For a series charge over packs A and E, only A's last charge (or last IR test) is refreshed, and E keeps counting the deleted charge. I'll loop over every name in existingCharge.Batteries and call UpdateLastIRTest or UpdateLastCharge for each, keeping the same check on State against IRTest and Full. An empty list then does nothing, so the old guard is no longer needed.

UpdateVoltage already hides Voltage when existingCharge is set. A stick pack whose SubBatteries name packs that have been deleted probably leaves batteries empty, and the voltage code would then work on nothing. So I'll also hide the label when batteries.Count is zero. The tests should check that deleting the series entry lowers ChargeCount for both packs. They should also check that opening a charge for such a stick pack shows the page with no "V per cell" text.